In the CASL reflection helpers in the IXVEVO.BRCU namespace, the names are confusing. The object created from the hputilsLib.CaslCommandClass type is stored in a local called CaslCommandClass. That name differs only in case from the Type variable caslCommandClass. The Execute helper also reuses the name caslGetParams for its argument array. These names make the code easy to misread and easy to break during maintenance. They should say what each thing is, and they should match the naming used in the related CASL loading code elsewhere. Behaviour must not change.

Both helpers work the same way. Each looks up hputilsLib.CaslCommandClass on CaslAssemblyInstance with throwOnError false, and each builds an instance with Activator.CreateInstance. Each then invokes either Get or Execute through reflection. The result comes back in a by-ref slot of the argument array: index 1 for Get, index 2 for Execute. The problem is naming only. In each helper the instance local CaslCommandClass and the Type local caslCommandClass differ by one capital letter. A reader, or a careless edit, could pass the Type to Invoke instead of the instance. In the Execute helper, the array is still called caslGetParams, which suggests it belongs to Get.

I'll rename the instance to caslCommandObject in both helpers, and rename the Execute array to caslExecuteParams. The explanatory comment also names that array, so I'll update it to match. I'm keeping the Type variable as caslCommandClass because the other CASL loading sites are moving to that same name. One could argue for renaming the Type instead, but that would pull the two places apart. I'm also leaving the error handling alone. A null type still makes CreateInstance throw, the catch still logs it, and the method still returns null. Changing that is outside this cleanup.

The edit is local, so nothing else in the file should reference these names. I should still check the remaining helpers in the file for the same pattern, such as a Set wrapper. Any test should pin down that the result is still read from the correct by-ref index, 1 for Get and 2 for Execute, and that a missing type still returns null rather than throwing.